When the Facebook friends query fails, buton_login's GetFriendsCallback immediately reissues the same query, so a single error produces an endless stream of retries. Each answer triggers another request, hammering the API. A failed friends request should be logged and left alone, not retried forever.

Right now GetFriendsCallback answers a non-null result.Error by calling FB.API with the same "me?fields=friends.limit(100).fields(name,id)" query and itself as callback. Any persistent failure becomes a loop with no backoff and no cap. I'd rather report the error with Debug.Log and stop. A retry counter or delay would add state for a case the user can recover from by trying again. The success branch stays as it is.

The test in ServicesTests relied on that loop. Its comment says the facebook settings check "retries the failed friends query on each answer". It also sets FB.NextError right before the online click. Once the loop stops, I want the error primed earlier, right after assigning FB.Account. Then I let a couple of frames pass while offline, which shows that no reissued query consumes the queued error before the real login attempt does. The test should still pin down that the offline click leaves initiere_fb.status empty and that the failing online click leaves FB.IsLoggedIn false. The comment needs to say the check now fails once.